The colour wrapper used by the graph components has an unclear name, EvsaRio, that says nothing about what it holds. It should be called TAColor everywhere it is used: text objects, axes, headers, backgrounds and serialization. That lets readers see at a glance that these fields carry a colour. Behaviour must stay exactly as it is now.

In this text object the colour lives in a private field holding an EvsaRio. A new wrapper is built in four places: the field initializer, the rich-text branch of the text setter, the TextColor setter, and SetTextBaseObjectDefaults. The getter reads its Color part. The wrapper's name is unclear and hides that it is just a colour. I'm renaming the type to TAColor in one pass across the graph code: axis colours, header text colour, the background transparency checks that call IsValidTransparency, and the locals in FastReadContent. A partial rename would not compile, so every reference has to move at once.

I keep the approach of replacing the wrapper with a new instance rather than mutating it, because other code comments say this pattern is deliberate. Serialized data must still load, so the wrapper's binary format has to stay the same. Other files that use the old name, and any XML docs, still need a search. A test should check that TextColor round-trips, that defaults reset to black, and that files saved before the rename still load the same colours.